On a first launch with a fresh data folder, the program never reports reaching the main menu. The game goes into the first-time tutorial and waits for the player to pick an avatar, so the startup loop runs until its frame limit and then exits with "MainMenu not reached". Players starting fresh can never give commands. The program should stop once the game is waiting for the player's input, whether that is the main menu or the tutorial's first step. It should say which one it reached and then accept commands in either case.

Right now Program calls GameHost.RunUntilState("MainMenu", 3000) and only hands control to PlayerCommands.Run when that succeeds. On a first launch the state machine stays in "Home" while the first-time tutorial runs, so "MainMenu" never arrives. The run is counted as a failure even though the game is working correctly and waiting for a tap. I'll change the loop to use EngineLoop.RunUntil with a predicate that also accepts the tutorial being on. GameHost.pInTutorial is true when the state is "Home" and TutorialManager has an active tutorial. That condition is stricter than just "state is Home", which would also match the moment before the tutorial shows anything. I'm not adding a separate tutorial-only path, because both outcomes lead to the same thing: the player takes over.

The extra 150 frames exist so the startup popup queue on the main menu can show its notices. Those notices have no place during the tutorial, so I'll run those frames only when the state is "MainMenu". The success message has to name which stop was reached. The failure message still gives the current state. A test should cover a fresh folder: the avatar selection appears in "Home" with the FTUE match type, tapping "Male" starts TutorialWelcomeGuest, and a launch after the tutorial's flag is saved reaches "MainMenu". Other tests need a seeded returning player so they don't stop in the tutorial.